Two problems need fixing. First, a settings class pointed at a config file other than the default one does not stay on that file. Some of its values are read from the default file, and every save writes to the default file. That can overwrite the main device settings.

Second, when many clients connect to the WebSocket server at the same moment, the limit on the number of clients is not reliably enforced, and the client list can get out of step.

The wanted outcome is that alternate settings files are fully isolated from the default file, and that the server admits exactly its configured maximum under a burst of connections.

In the configuration base class, the two attribute-saving paths (the one for the settings tag and the one for the top-level pegasusSettings vars) call xmlDoc.Save(ConfigurationConstants.ConfFile). GetByte also loads ConfigurationConstants.ConfFile. Everything else probably already uses the instance's _configurationFile. So a subclass built on another file reads its byte values from the default file, and on save it writes its document over the default file. The fix is to use _configurationFile in all three places. The test should define a small subclass over a separate file and first put "2" into the default file's port. It should then check that the subclass's port reads as 1 from its own file, that its serial number and logs folder round-trip, and that the default file still shows an empty serial and port "2".

On the server, _clients is a plain dictionary touched from SuperSocket session callbacks on different threads. The count check against _maxClients and the Add are separate steps, so simultaneous sessions can all pass the check and go over the limit, and concurrent Add and Remove calls can corrupt the dictionary. A ConcurrentDictionary would stop the corruption, but it would not make check-then-add atomic. So I take a lock on _clients around the check and add in WsServerOnNewSessionConnected, and also around Remove, Clear, GetClient and Info, so that the count Info reports is consistent. I keep OnServerDisplayMessageToScreen outside the lock so that no callback runs while the lock is held.

The test raises the ThreadPool minimum threads so the sessions really open at once. It then connects 30 clients in parallel and asserts that exactly 5 receive a greeting and that Info reports Active with 5 of 5. Finally it disposes every client.